The gl bindings hand-write the same "free the old pin, keep the new one" steps at every pointer setter, such as NormalPointer, and each copy is written a little differently. Make them all release and keep pinned arrays in one consistent way, so that a future fix only has to be made once.

Today both NormalPointer overloads pin the caller's array and free the handle if the native call throws. After a successful call, each checks whether normalPointerHandle is allocated, frees it, and stores the new handle. The binormal, texcoord and replacement-code setters repeat the same three steps in their own style. The edge-flag and fog setters go through a string-keyed dictionary helper, and the variant setter has its own locked dictionary. A partial class already has a KeepPinned(ref GCHandle held, GCHandle next) helper that does exactly these steps, so I replace the open-coded copies with calls to it. The edge-flag and fog setters get their own typed fields, so their string keys go away.

Behaviour has to stay the same. The old pin is released only after the native call succeeds, and on a throw the new handle is still freed and rethrown before the helper is reached. Where a setter calls the helper from a finally block instead, it keeps the new pin even when the call throws. The variant setter needs a dictionary overload of KeepPinned keyed by id. It should probably keep the lock the inline code took, but that still needs checking. Once nothing uses the dictionary helper, the System.Collections.Generic import becomes unnecessary. A test should call NormalPointer twice and confirm the first handle is freed and the second stays allocated. It should also confirm that a failing native call does not disturb the existing pin.